In the NetworkDiscovery subnet check, the local address bytes sit in a variable named `local8`. The name reads like an eight-bit or IPv4-only value, but it holds the bytes of either an IPv4 or IPv6 address. It should get a clear name so the prefix-matching code is easier to read and maintain.

Inside the `adapter.Addresses.Any` lambda, the code parses each adapter address into `local` and returns false unless its address family matches the target. It then takes `local.GetAddressBytes()` into `local8` and the target's bytes into `remote`. It rejects prefix lengths that are zero or below, or larger than the byte count times eight. It then compares the two addresses bit by bit up to `a.PrefixLength`. The "8" in `local8` suggests a fixed width, yet the array is 4 or 16 bytes depending on the family. Next to `remote` the name is also inconsistent.

I'm renaming it to `localBytes` in all three places: the declaration, the prefix-length bound and the bit loop. I'm leaving `remote` and everything else alone so this stays a pure rename with no change in behaviour. The compiler will catch any use I miss, and existing subnet-matching tests should pass unchanged.